The CEA data block builders in the EDID editor model fail to compile or resolve cleanly because the library's speaker allocation interface name is ambiguous in this namespace. The builders must clearly bind to the Lanterex.EDIDLib types so the editor builds and keeps translating library data correctly.

Right now CEASpeakerAllocationDataBlockBuilder declares its field and constructor parameter as plain ICEASpeakerAllocationDataBlock[]. It relies on name lookup to pick the library interface. The model namespace already mirrors library concepts, for example a model CEAColorimetryDataBlock built from the library block. That probably means a same-named interface in RENRILIA.EDIDEditor.Model, or changed using directives, now makes the bare name ambiguous or resolve to the wrong type.

I could rename the model-side types or add using aliases, but that ripples into many files. Writing Lanterex.EDIDLib.ICEASpeakerAllocationDataBlock on the field and the constructor is local and explicit, and behaviour does not change. The same fix has to go into the sibling builders: VSDB, video capability, miscellaneous audio fields, VESA device display, YCbCr 4:2:0 capability map, VESA video timing, colorimetry and audio, including foreach variable types such as ICEAShortAudioDescriptorLPCM. Any other bare library interface references in this builder still need a look. A build plus an existing builder test would confirm that library arrays still pass through unchanged.